Clicking a column header in the grid sorts its rows. After that, choosing a row and deleting it, or acting on it in other ways, can hit a different row of the table than the one the user chose. Clicking a header should leave the rows in the table's order, so that actions always apply to the row that is shown as selected.

Today the grid columns keep the default sort mode, so a click on a column header sorts the grid. The handlers find the table row by the row's index in the grid, so once the grid is sorted the index no longer matches the table and the wrong row gets selected or deleted. The handler that compares dataGridView1.Rows.Count with table.DefaultView.Count even has a comment blaming sorting for Mono emptying the grid and filling it anew. I could map each grid row back to its DataRowView, but that means touching every handler. It is simpler to stop sorting altogether. I'll hook ColumnAdded before initializeDataTable binds the table and set each new column's SortMode to NotSortable. That way every bound column is covered, including ones added later. The guard in the count handler is still needed for when the grid is bound again, so I'll reword its comment.

The existing test currently asserts that the grid's SortOrder is Ascending after a header click, so it has to change. It should click the header twice, check that the rows keep the table's order, then select the fourth row, check that the subtitle box shows "Fourth", delete it, and check that the first three rows remain.